The menu, MIROVIA and fade drawing code is hard to read. Casts and parentheses that do nothing wrap already-whole values. Controller slots are written as cast numbers, and plain colours are spelled out as raw channel values. A helper that measures angles writes a full turn out as arithmetic. Anyone adjusting the cover carousel or the Back-button handling has to unpick this noise first. I want these spots written in the plain, named forms XNA already provides. Nothing visible or controllable should change: same cover positions and scales, same Back-release behaviour, same fade and mouth animation.

Right now several hot spots carry redundant wrapping. The doctor's mouth picks from `levels` with an index built from `MathHelper.Lerp(0, 4, total / 100)`, cast to int, inside an extra pair of parentheses. The Back-release check reads the four pads as `(PlayerIndex)0` through `(PlayerIndex)3`. The MIROVIA slide step casts `Math.Abs(MIROVIA.Move_Speed)` and `Move_Speed` to int before adjusting `Move_Duration` and `Move_Amount`. Every cover draw wraps its x position in `(int)(...)`, once for the Vector2 and again inside the `Math.Abs` that drives the scale falloff. The background is tinted with `new Color(255, 255, 255, 255)` and the fade overlay with `new Color(0, 0, 0)`.

None of this is a bug as such; it is clutter. Each piece has a named or simpler equivalent. `PlayerIndex.One` to `Four` are the same values as the casts. `Color.White` is opaque white and `Color.Black` is opaque black, which is what the three-argument constructor gives. In the other helper, `2 * MathHelper.Pi` becomes `MathHelper.TwoPi` in `ShortestAngleBetween`, so the angle code matches the rest of the tidy-up.

The casts on the MIROVIA fields are the part that needs care. Dropping `(int)` from `Math.Abs(MIROVIA.Move_Speed)` only compiles and only keeps behaviour if `Move_Speed` is probably already an int. The same goes for `Move_Duration` and `Move_Amount`. If any of them were float, removing the cast would make the slide step fractional. The `Move_Duration == 0` test that ends a slide would then depend on float exactness, and the cover x positions would gain sub-pixel offsets. The comment there already says the slide relies on `Duration_Max` being a whole multiple of both speeds. I still need to confirm the declared types of `Move_Speed`, `Move_Amount`, `Move_Duration` and `Duration_Max` before relying on this. If they are ints, the whole expression `640 + a * Duration_Max - Image * Duration_Max + Move_Amount` is already integral and the casts do nothing.

I could pull that repeated position expression into a local to shorten the draw calls further. Keeping the edit to removing noise keeps the scope small and each line easy to compare with what it was. I am not restructuring the branch logic for the centre, neighbour and wrap-around covers. The `Lerp` arguments and the `0.25f - 0.0001f * Math.Abs(...)` falloff stay exactly as they are, apart from losing the casts. The wrapped neighbour drawn when `Move_Duration` is nonzero gets the same treatment, so all cover draws stay consistent.

For the mouth, only the outer parentheses go. The `(int)` truncation is what the comment above it describes, where 60 gives 2.4 and so index 2. That cast must stay. The fade multiplier `MathHelper.Lerp(0, 1, Fade / (float)Fade_Speed)` is untouched. So is the LOADING condition at `Fade >= 14` with `TargetState == state.MIROVIA`.

For testing, the useful checks are parity checks. A `ShortestAngleBetween` test over a few angle pairs on both sides of π should return the same values as before. The mouth index for totals 0, 60 and 100 should still be 0, 2 and 4. For the carousel, stepping the slide with stick and d-pad speeds should end with `Move_Duration` exactly at 0, and the selected index should advance and wrap as before. The cover x positions at each frame should match whole-pixel values. The Back-release flag should clear only when no pad has Back held.